Scripting out stored functions from a MongoDB collection leaves the query cursor open once the first batch has been read. Every such request holds a server-side cursor and client resources until they time out, so repeated scripting leaks resources. The cursor should be released once the script list is built.

Today the stored-functions branch calls collection.Find(filter).ToCursor() and then calls MoveNext once. It takes cursor.Current as the datum and returns the list built from a CollectionScriptSource over that batch. Nothing ever disposes the cursor. Because only the first batch is read, the cursor is probably not exhausted, so the driver may keep it open on the server until it times out. The cursor is disposable, so a using block around it closes it on every path, including when MoveNext or the list building throws. Building the list happens inside the using, so the batch is read in full before disposal.

I keep the first-batch-only behaviour and its comment, because widening the search to all batches is a separate decision. The table branch is untouched. A test should check that the returned scripts are the same as before, and, if a fake collection can be used, that the cursor is disposed after the call.